Opening or saving some documents in WebBudget crashes instead of degrading gracefully. When a procedure returns fewer tables than the document schema declares aliases for, assigning negative UIDs to new rows and computing the minimum new-record key both fail with an index error. Comparing edited values fails when a bound value is null. When no schema is found for a document, the protocol branch builds the HTML protocol file but then goes on to read the schema anyway and crashes. Each of these cases should be handled: skip what is missing and return the protocol when there is no schema.

Right now both alias loops, the one that hands out negative UIDs through formData.ObjectAliases.Aliases and the one that finds the minimum key, index DocEditOutcome.Data.Tables with alias.Order - 1. Order is 1-based, so an alias with Order 3 reads table 2. Nothing checks that the table exists, and the schema can declare more aliases than the procedure actually returned. In that case the lookup throws. Skipping any alias whose Order is greater than Tables.Count is the least invasive fix: aliases that do match a table still get processed, and a missing table simply has no rows to number or measure. I considered failing loudly, but the result-handling code already accepts fewer tables than aliases (it only reacts when there are more), so partial results are plainly expected. In the min loop, skipping leaves min at its starting value of 0, which seems fine.

In the change-detection code, newValue is built with bValue.ToString() when the column is not a DateTime. A null bValue throws there. Convert.ToString returns an empty string for null, which lines up with how curValue falls back to "". The DateTime branch already checks for emptiness first, so it can stay as it is.

In the result-handling method, the guard sends the output to an HTML protocol when documentCode is empty, schema is null, there are too many tables, the outcome is empty, or there is an xmlheader column. Only the empty and xmlheader cases return early. If schema is null, execution falls through to code that reads the schema, which is surely a null dereference. Adding schema == null to the early-return condition fixes that. I deliberately keep falling through for the too-many-tables case, since that case still has a schema to read. An empty documentCode with a non-null schema also keeps falling through, and I'm leaving that as it is. I'll update the comment so it names the missing-schema case among the early returns.

Tests should cover four things: an outcome with fewer tables than aliases gets UIDs assigned and the minimum computed without throwing; a null bound value compared against a non-empty cell sets upd to 1; a null bound value against an empty cell leaves upd alone; and a null schema returns the protocol path plus two empty strings.